When a line item is repriced, every CF or RNF charge has its CN price saved and restored. A charge that shows only its CF/RNF marker, with no hand-entered CN price, ends up with a CN price of 0 once it is priced. Only CN prices entered by hand for a CF charge should be kept.

Before the price engine runs, the loop goes over LineItemBL.LineItemPricings. For each charge where IsPriceCF or IsPriceRNF is set, it puts the charge's CNPrice into dicChargeClone, keyed by ChargeID. That catches too much. A CF or RNF charge that nobody typed a CN price into still gets its marker value saved. Restoring that value afterwards puts a CN price of 0 on the charge. The restore step probably should not need changing. Narrowing what goes into the dictionary is the smaller fix, so I will key the loop on IsCNCFOveride, the flag for a CN price entered by hand.

The duplicate-ChargeID ArgumentException from Add can still happen, but now only among overridden charges. The comment will say that. The mark-up change in the other form belongs with this one: a price that is not calculated leaves MarkUp alone. A test should price before Set Defaults and expect a total of 0. It should then set defaults, reprice, and expect 3900. Then it should apply a percentage discount and check that it takes effect.